The fill colour reported for a PDF image element is wrong. The code decides whether a colour exists by looking at the graphics state's stroke colour spec, then reads the fill colour spec. When only one of the two is set, the result is black or a failure. The fill colour should depend on the fill spec alone.

In the current code, the fill colour is read from _image's graphics state by first checking gs.StrokeColorSpec for null. After that it passes gs.FillColorSpec to _extendedExecutionConversionInfo.L and parses the "#RRGGBB" result with byte.Parse on substrings starting at index 1. This goes wrong in two cases. If the stroke spec is set and the fill spec is null, L receives null, and what happens then is probably an exception or garbage. If the fill spec is set and the stroke spec is null, a real fill colour is skipped and the caller gets the default colour. The fix is to null-check gs.FillColorSpec, the same spec that is converted, and to correct the comment to match. I am not changing the parsing or the conversion.

Another class has the same stroke/fill mismatch in its gState check, and its comment about returning black needs the same fix, so I am changing both. A test should build images with only a fill spec and with only a stroke spec. It should check that the first returns the parsed fill colour and the second returns the default without calling L on null.